Animation names with an index suffix are mishandled when the base name itself contains underscores or the same digits as the index. For example, a name like "run_fast_2" fails to parse. Index adjustment can also rewrite digits inside the base name. Both should only touch the trailing index.

When `IsAnimNameIncludedIndex(animName)` is true, the code splits `animName` on every '_' and treats `splited[0]` as the base name and `splited[1]` as the index. With a base name like "run_fast", `splited[1]` is "fast", so `int.Parse` throws, and the base name is cut short anyway. I split only at the last underscore instead, so everything before it is the base name and everything after it is the index. This probably relies on `IsAnimNameIncludedIndex` guaranteeing that an underscore is present, which I still need to confirm.

The second problem is in the adjustment step. `Replace(originAnimIndex.ToString(), newAnimIndex.ToString())` replaces every occurrence of those digits, so a base name containing the same digit gets corrupted too. I rebuild the name by dropping its final character and appending `newAnimIndex`. That only holds if indices are a single digit, so I need to check how `originAnimIndex` is derived there. A test should cover a multi-underscore base name and a base name that contains the index digit.